Three behaviours need pinning down in the menu and store tests. Loading a save should restore the language it was saved with, and the autosave should keep that language until the player picks another. A second AppGlobal, such as one a scene might carry, must not double the store's work: watching a video should reward exactly once. On the OBB downloader screen, the Allow Storage prompt should still be waiting after a long pause rather than going away on its own. Each needs a test that fails if it regresses.

The language test in MenuJobTests works around the gap today. A load keeps the "en" default, so the test calls SaveFile's set_Language setter to force "zh" into the save. Once loading honours the saved language, that workaround hides the behaviour we care about. I can put the language in the save file by giving Saved.Slot an in_language parameter that writes a language element. Then the test should press Continue and Home and check that the autosave still holds "zh" until English is pressed.

For the store, AppGlobal's Awake only registers the first instance, but every copy still adds its own mute controller, IAP manager and ad component. A duplicate probably means two listeners, so one video triggers two rewards. Destroying later copies in Awake, and skipping the sound-source cleanup in OnDestroy for them, is what AppGlobal needs. The test has to recreate the duplicate first, so I call MenuPrefabs' AppGlobal on the Episodes run before pressing Watch Video. It keeps the existing "Unable to complete purchase" alert check and adds a regex count that finds "Triggering discount purchase" exactly once.

The OBB downloader test already shows that MainMenu does not load within two seconds. I also want the storage prompt to survive a much longer wait, so after "wait 61" the Allow Storage button must still be there before it is pressed. The download and its completion message are then checked as before. I am inferring the cause of the prompt going away, so that part still needs a look in the downloader code.